The console host that plays the scene starts at J8: it creates a LuaManager, runs Main, and never touches the components behind J1 to J7. Those are EffectMask, ExtendButtonScale, Gradient, MipmapsTest, PostEffect, Radar and RoleCameraBloom, and nothing shows what they produce. Lua also cannot call ExtendButtonScale, Radar or RoleCameraBloom, because their bindings expose no methods. The host should load the scene as Unity would, call each component the way Unity or Lua would, and print every job's result in order from J1. That way each job can be checked against the real game's behaviour.

Today `Main` opens with a block labelled as J8 and the start. It creates a bare `LuaManager` GameObject, calls `Main` with no arguments, and moves on to `Jobs.Binder`, the delegates and the later jobs. No camera, mask, button, radar or textured quad exists, so the first seven jobs cannot run. Lua also has no path to the components it is supposed to drive. The wrap classes for `ExtendButtonScale`, `Radar` and `RoleCameraBloom` open and close their class without registering a single function.

I could build each job's GameObjects inline at the top of its block in `Main`. But several jobs share objects: the main camera carries both `PostEffect` and `RoleCameraBloom`, and the bloom camera is its child. Lua's `Main` also has to receive the components before any job runs. So I'll describe the scene once in a `Scene` class. Its constructor builds the GameObjects and sets the inspector values: the shaders, the button's starting scale of 2, and the streaming-mipmap texture. Its `Start` sends Unity's `Start` to the components that have one, then calls Lua's `Main` with `postEffect`, `roleBloom`, `radar` and `button`. A static `Frame` helper pushes a source texture of a given size through `OnRenderImage` into a "screen" texture. `Main` then shrinks to one short block per job, and the larger jobs get their own helpers.

The jobs run as Unity would run them. For J1, UI code asks `GetModifiedMaterial` for a material, and I print the stencil values through the `StencilOp` and `CompareFunction` enums so they read as names. For J2, pointer down and up events are sent to the button before and after Lua's `Jobs.ButtonScale`. J3 gives `ModifyMesh` a quad plus one vertex at y 0, so the colour in the middle shows. J4 queues the two GUI button clicks by their exact labels and reads `mipMapBias` after each. J5 toggles the PostEffect switches frame by frame. J6 has Lua set the sides and edge sizes, then prints the mesh. J7 has Lua hand the bloom camera its target and replacement shader, then renders frames and releases.

The edge cases need care. For the mask, turning `showMaskGraphic` off should release the first material. A disabled mask should return the base material unchanged. `OnDisable` should clear the canvas renderer's pop state and release the second material. A disabled Gradient must leave the colours alone, so I run it both enabled and disabled. The screenshot request should affect one frame only, so I render the next frame too and check that Lua's callback ran once with one RenderTexture. If `SystemInfo.supportsImageEffects` is false, `PostEffect` should disable itself in `Start` and pass frames through; I restore the flag afterwards so later jobs are unaffected. `SetVerticeLength(2)` should be ignored and leave the vertex count unchanged. After `ReleaseTempRes` the replacement shader should be off.

Other code has to follow. The three wraps need `SetTarget`, `SetOriginalSacle` (spelled as the component spells it), `SetPressScale`, `SetNormalScale`, `SetBloomCameraData`, `ReleaseTempRes`, `SetVerticeLength`, `SetEdgeSizes` and `Fresh` registered. The Lua side needs the `Jobs.*` functions these blocks call, and `Main` has to accept the components; that still needs a look. I'll also add `using UnityEngine.UI`, since `Gradient` uses `VertexHelper` and `UIVertex`. The fully qualified `InputField` and `System.Action` names in `Delegates` can then be shortened.

The printed output is the test. It should pin down the stencil values and the material release for each mask call, and the button scale for each press and release. It should show the gradient colours at the three heights, the bias after each click, and the name of the final texture for every PostEffect combination, including the pass-through. It should also record the radar's vertices and triangles, and the bloom frames with and without debug and after release.